Converting a mark file fails with an OverflowException when a barcode's human-readable pulse cycle offset, or an element's or pattern setting's pulse cycle offset, is negative or above 65535. The other offsets wrap to 16 bits. Pulse should be stored the same way, so that conversion succeeds, for example storing -1 as 65535.

In the barcode converter, `entry->pulse` is set with `Convert.ToUInt16(barcode.HumanReadablePulseCycleOffset)`, which is a checked conversion. `bold_pitch` next to it uses a plain `(ushort)` cast. The existing comment even notes the mismatch: Convert.ToUInt16 throws on a negative or too-large offset while the plain casts wrap. The pattern-setting converter has the same split: power and speed are cast, but pulse goes through Convert.ToUInt16. The third converter casts power and speed and checks pulse. So any negative pulse offset aborts the whole conversion, while a negative power or speed offset is stored as its low 16 bits.

I'm switching all three pulse assignments to `(ushort)` casts so they match their neighbours. I'm not making the other casts checked instead, because the pattern-setting comment describes -1 being stored as 65535 as the intended encoding. I'll also rewrite the comments to state that. `Convert.ToByte` for layer_id and ignore_linefeed is a separate concern and stays as it is. Tests should cover a pulse offset of -1 and check that it is stored as 65535 in each converter, and that conversion does not throw.